With several enable-automation parameter editors on screen, they all end up offering the set of automations built for whichever editor was constructed last, so most show the wrong choices. A parameter-changed notification that arrives off the UI thread can fail while reading the check list for its trace log. And when the user changes the selection, the device is sent the parameter's previously stored value rather than what the user just checked, so the edit never takes effect. Each editor should show its own parameter's options and send the user's actual selection.

Right now AvailableAutomations is a static property, and its own comment admits that every instance shares the set built by the last editor constructed. Bind then hands that shared set to the check list, so editors bound to different parameters all show the same options. Making it an instance property gives each editor the set built for its own parameter. I should check that nothing elsewhere in the class reaches it in a static way.

In the change notification, the trace message calls OptEnableAutomation.SaveData() to record the old value. That reads a UI control, and the notification can probably be raised from a communication thread, where touching the control fails. I will wrap the whole AddLogTrace call in Dispatcher.InvokeIfRequired rather than dropping the old value from the log. The following comment relies on the check list being read before the refresh. That ordering only holds if InvokeIfRequired runs the action synchronously when it marshals, so I need to confirm it uses Invoke and not BeginInvoke.

On the send side, ParamData is built from _boundedParameter.CurrentValue. When the user has just toggled the check list, that is still the old stored value, so the edit is lost. I will send OptEnableAutomation.SaveData() as invariant-culture text instead and update the comment to match. Tests should check that two editors with different parameters each list their own automations, that a change notification from a background thread logs without throwing, and that the ParamData sent matches the checked state rather than the prior value.